The headless scene built for tests is missing two things the real game has. The jump and heart indicator objects have no images, so nothing reports them. The Sensitivity slider can be moved even while Tilt is off. The test scene should match the game: the indicators carry images, and Sensitivity stays locked until Tilt is switched on.

Right now the setup loop creates the twenty `ball.skok` and `c.srca` objects through `Animated` and gives them no image. The screen dump in the test host is gaining image reporting. It prints every enabled `Image` that is not on a button or a button's direct child. It also prints selectables with their values and a "(disabled)" mark. For the dump to show these indicators, and for any code that toggles their images to find one, each object needs an `Image`. Adding it right after `Animated` keeps the change local. Whether `Animated` itself should add it still needs a look, because other callers may not want one.

`Slide` returns a slider that is interactable by default. In the game the Sensitivity slider is locked while Tilt is off, and `OnTiltChange` probably unlocks it. So I set `interactable = false` right after creating it. The other scene builder needs the same line. A test should check that setting Sensitivity right after opening Options fails.